Since the manifest model moved under the RepackageMsix.IPackage namespace, the Uap15 Capabilities writer no longer resolves its namespace-lookup type reliably. Bare "IPackage." qualifiers inside nested namespaces are fragile. It should compile cleanly and keep writing the uap15 namespace declaration as before.

In CreateNode the Capabilities class looks up its namespace with NameSpaceDefinitions.FindByUrl(DeclareNameSpace.uri). It stores the result as IPackage.GeneralTypes.NameSpace?, and if nothing is found it adds the prefix and uri. Inside namespace RepackageMsix.IPackage.Uap15, the leading identifier IPackage is resolved by searching outward from the current namespace. Whether it lands on the root RepackageMsix.IPackage depends on what else is declared along the way, so after the move the qualifier is fragile. The sibling Uap4 and Uap17 writers are being fixed the same way.

I'll add a namespace-scoped alias, IPackage = global::RepackageMsix.IPackage, so any remaining IPackage.X qualifier has one fixed meaning. I'll also write the local's type simply as NameSpace. That relies on the file already importing GeneralTypes or otherwise resolving NameSpace, which I still need to confirm. The alternative is spelling out global:: everywhere, but that is noisy. The other files need the same treatment. A test should check that CreateNode still declares the uap15 namespace once when it is missing and reuses it when it is already present.